When a parcel is recorded into the electronic cadastral book, its land origin text, which comes from the origin catalog stored in TCVN3, ends up garbled in the SoDiaChinh record. It should read as proper Unicode, for example "Công nhận QSDĐ như giao đất có thu tiền". The printed page built from the shipped SoDiaChinh2 template should list each land user as an entry of their own, and a household's page should not show organisation wording. The land statistics workbook should also be well-formed XML so a spreadsheet program can open it. Tests should cover all of this.

Where the cadastral book record is assembled, nguongoc goes through formatter.ConvertToUnicode before it is put into the SQL insert. The comment there admits this is a second conversion. The other text values are converted once, when they are read. The origin gets converted twice, so TCVN3 catalog text such as the "CN" entry comes out garbled in SoDiaChinh.nguonGocSuDung.

I'll make the insert use nguongoc as it already is, keeping only the quote doubling. The other option is to skip the conversion at read time for the origin alone. That would make the origin the one value handled differently from all the rest, so it is the wrong place to fix it. Dropping the second pass keeps every field on the same path: convert once, on read.

The current cadastral book test only counts rows, so it never notices the bug. I'll seed the NguonGoc catalog with a TCVN3 origin under the code "CN" and point parcel 12 at it through NguonGocTat. Then I'll assert that the stored origin starts with the Unicode wording. I use StartsWith because the stored value may carry more after the origin text.

The page check needs the template where the program looks for it, which is StartupPath\Template. So the test copies SoDiaChinh2.dot there from the build folder, overwriting any old copy. The output .doc under SDC\<MaXa>-5\ is RTF, and non-ASCII letters appear in it as \uN? escapes. I'll turn those back into characters before asserting. The test should check for the exact line "2.1 Người thứ nhất: Bà NGUYEN AN, năm sinh 1970" followed by \par, and check that "Tổ chức" does not appear, since this user is a person and not an organisation.

For the land statistics export, the test already checks the ONT total of 550.5. I'll also load the written TKDD123.xls into an XmlDocument. A spreadsheet program needs well-formed XML, and a match on a text fragment alone would not catch broken markup. Any escaping or tag problem in the writer will then fail loudly.